The movie editor has three failure paths that go on as if nothing were wrong. Declining the prompt while loading an msc file does not cancel the load, though the kms path does. A failed kms XML save still clears the dirty flags and reports success. The RC autosave crashes if its folder cannot be created. Each failure should stop cleanly, leave the unsaved state intact, and tell the user when that helps.

In the msc before-load handler, the branch that returns early leaves m_bOpenMscFile unchanged but never sets BeforeLoadEventArgs.Cancel. So whatever raised the event probably goes on with the load. The kms handler already sets Cancel, so I set e.Cancel = true here as well and update the comment to match. In the kms save routine, SaveKmsToXml returning false only skips the recent-list update. Execution then falls through to setting PlotFile, the kmsc write and the clearing of the dirty flags, so a failed save looks like a clean document. I add an else branch that returns false. That skips everything after it and leaves the dirty flags set. Callers that check the return value still need a look to confirm they treat false as "not saved".

The RC autosave calls Directory.CreateDirectory with no guard, and an exception there would escape the timer path. I wrap the existence check and the create in a try/catch. On failure it shows a message in the same language as the other messages and returns before SaveRcdbFile. I leave the SaveRcdbFile call itself unwrapped. Tests should check that cancelling the msc prompt sets Cancel, that a failed XML save returns false and leaves the dirty state, and that an uncreatable autosave path shows the message and does not throw.